On macOS, a HID gamepad that reports only buttons and no analog sticks does not drive the game's controls. Pressing its button should register as a game action, such as jump, just as it does on a full pad. Button-only devices should be fully usable.

The test file already builds fake Mac HID devices through FakeMac: it creates a device, adds elements, attaches it, and steps frames. The existing pads have sticks. A device with only a pad collection and a single button element, with no axes, probably never gets picked up as a game controller by the device setup. It may be rejected for lacking axes, or it may end up with no button mapping into the ControlAdapter. I still need to check where the pad classification and element mapping happen.

I'll describe the pad with usage page 1 and usage 5, which is the gamepad usage. It gets one collection and Button1 with range 0..1. I attach it and run two frames so enumeration settles. Then I set the button to 1, run a frame, and require that control.JUMP_PRESSED is true. That pins the wanted behaviour: a stickless gamepad is still a controller, and its first button reaches the jump control.